The shared service models have changed their collection properties from arrays to List<T>. This covers RackInfos on the rack cache model, as well as the tube, flow-number and report-explain collections. The client no longer compiles against these models. The rack cache panel needs to build its racks and size its scroll area from the list-typed RackInfos, with the same layout and behaviour as before.

Right now SetData reads rackCacheModel.RackInfos into a RackDisplayModel array. It clears the racks, calls AdjustAutoScrollMinSize, and then loops over models.Length to build RackElements. AdjustAutoScrollMinSize also uses RackInfos.Length. It checks for the empty case, and otherwise computes the height as the count times (RackHeight + RackSpace) plus 20, with a width of RackWidth + 10. Now that RackInfos is a List<RackDisplayModel>, every Length access breaks. I could call ToArray() at the point of use and keep the array local. That would copy for no reason, and it would diverge from the edits in the sibling controls: the tube control, the flow-number painter, the caller's KeyIdsByRackCache check, and the report-explain panel, which now assigns the list directly. So I'm switching the local to List<RackDisplayModel> and using Count throughout.

The order still matters. The racks are cleared and AutoScrollMinSize is adjusted before the bounds are computed, because GetRackBounds reads AutoScrollMinSize.Height. A null RackInfos and an empty list must still take the path that sets the size to zero. If the file relies on implicit usings, it probably needs System.Collections.Generic, so I'll check that. A test should pin down a few things: a null model and an empty list both give a zero AutoScrollMinSize and no racks, and five racks give the 384 by 550 scroll area the comment describes.